The switcher program does not build against the current key-matrix and accessor library. This file compares key states, connection error types and the custom-command action type using member names the library does not define, and sibling files each use yet another spelling for "key pressed". Nothing can run until it compiles, including the new end-to-end tests that drive the program through its keys and remote commands. The program should build and behave as intended: presses and releases drive focus and number entry, and connection failures show the right status message and camera log entry.

Today this file asks for KeyMatrix.KeyState.KeyPrInput and KeyUpInput for key events, for ConnectionException.ErrorType values such as Timeout, Connect, HostName, NameResolution, FormatException, NoUnit and NoCommand, and for CustomCommand.ActionType.SetHttpCommand when it sends a macro's camera command. The library probably names these members differently: pressed and released for key state; ConnectionTimeOut, ConnectionError, NotSetDnsServer, AddressNotFoundByDns, DnsError, UnregisteredUnit and UnregisteredCmd for errors; and ActionCustom for the custom action. Sibling files use KEY_DOWN and Press for the same idea, so no version of the code base currently agrees with the library.

I will fix this by referring to the library's own names rather than adding aliases or a translation layer in the program. An alias would leave two vocabularies for one concept, and that drift is what caused the problem. Every key-state comparison in the state handlers moves to pressed and released. That covers the digit keys, Clear, AutoFocus, FocusFar and FocusNear, PresetMove, PresetSet, Camera and Custom in the normal state, the focus state, the password state and the unit-info pages. So does the repeat event that is queued as a press, and the log-line decoding that prints "(pressed)" or "(released)".

The error mapping needs the most care. The three DNS-related members all fall through to statusDnsErrorStr, as the old three did, so the exact pairing does not change the message. UnregisteredUnit keeps the rule in its comment: a camera gets statusNoCameraStr, and a switcher or no unit type leaves the message empty. UnregisteredCmd keeps statusNoCommnadStr and stays excluded from AddCameraLog. One subtlety is that AddCameraLog records (int)connEx.Type. The number in the camera log therefore comes from the library's enum values, and I cannot assume they match whatever the old names implied. That is worth a look if anything reads those codes back. Anything unmapped still reaches the default case.

The focus logic depends on telling release from press. FocusFar and FocusNear start motion on press and call FocusStop on release. In the focus state, a release also returns to StateNormalAction. If released were mis-mapped, focus would run forever, so those paths matter more than the rest. The password entry and the Custom unit-info pages act only on presses, which keeps a release from counting as a second digit or page turn. The sibling key handlers in the other files need the same move to pressed. The joystick check's cast on arrowData before UpdateCharData also probably no longer fits the display driver's signature, so it needs adjusting alongside.

The macro path builds a CustomCommand for the selected camera and for a fixed camera number. Both need the library's action type. Otherwise the HTTP command would not be sent as a custom action, and WaitHttpResponse would have nothing meaningful to report.

Tests should start the program on a fake root with stub devices and feed it keys. Pressing and releasing Far or Near should start and then stop focus. Entering "91" and pressing Custom should move from StateNormalAction to StateCustom9xAction, and a remote camera change should then answer Busy. A remote camera_select should update the camera file, hit the interlock URL and log a 200. A port left closed should surface the connection-error or timeout status rather than an empty message.